Two problems in the estimator's edit form. When the form's editable state is switched on, the second "add new task" button always becomes enabled, even when adding a task is not permitted at that point. Separately, opening the time-percentage popup crashes if the duration field is empty or holds a non-decimal value. Both should behave sensibly.

The setter that toggles editability enables everything alongside the edit state. For the overtime control it already uses the pattern "value ? existing condition : value", so turning editing off always disables it, while turning editing on only restores whatever that control's own state allows. NewItemButton2Enabled, however, gets the raw value. I want it to follow the same pattern, gated on enableAddNewTaskButton. That field probably already tracks whether adding a task is currently allowed, but I still need to check where it is set. A test should confirm that switching editing on leaves the button disabled when that flag is false, and that switching editing off always disables it.

In the popup handler, the direct (decimal) cast on durationCalcEdit.EditValue throws when the value is null, DBNull, or not a boxed decimal. Rather than wrapping it in a try/catch or parsing the text, I type-check and treat anything else as 0. That falls into the existing dura == 0 branch, which already sets e.Cancel. A test should open the popup with an empty duration and expect it to cancel quietly instead of throwing.